The scene built in code for tests does not match the real Unity scene in two places. Element buttons are given a CreateElementButton whose createElementData and createColorData are null. In the real scene Unity's serializer fills these with empty instances. The quest's onboarding reads those fields, so in the built scene it can fail where the real game does not. Also, the target-slime canisters (the tip snapshot, the tip button and the tip panel) have no name label. The built scene should match what the real scene holds for these objects.

Right now the scene builder attaches CreateElementButton in two ways. The shared button helper calls AddComponent directly, and the quest reward icon lists CreateElementButton as a component type when it is made. Neither sets createElementData or createColorData, so both stay null. In the Unity editor those fields are [Serializable] class types, and the serializer never leaves them null. It creates empty instances, and the colors list inside the colour data is empty too. The onboarding reads createColorData on element buttons and createElementData on colour buttons. On the built scene those reads probably hit a null reference that the shipped game never sees. That is a flaw in how faithful the builder is, not in the game.

I'll move the setup into one helper that adds the component and fills all three values: a new CreateElementData, a new CreateColorData, and an empty List<Color> for its colors. Both the button helper and the reward icon will use it. I could instead make the game code tolerate nulls. That would change production behaviour only to suit the builder, and it would hide future gaps between the two scenes. Fixing it at construction keeps the builder honest. Handling the reward icon separately also matters. It is made as a plain Image and then gets the component through the helper, so it has the same data shape as every other element button. Otherwise it would be a second spot that slips through.

The three canister objects (TipSnapshotSlime, TipButtonSlime, TipSlime) are built with the same Make call and no label. Probably SlimeInCanister shows the slime's name, so each canister needs a child text object. I'll add a small Canister helper that makes the RawImage and SlimeInCanister object and hangs a "CanisterLabel" text under it. I still need to check how SlimeInCanister finds that label, whether by child name, by GetComponentInChildren, or through a serialized reference. The component order also changes to RawImage first, in case SlimeInCanister looks up the RawImage when it starts.

The builder needs List and Color to compile. I expect System.Collections.Generic and UnityEngine are already imported, but I'll confirm. Any code that depended on these fields being null, or that counted the canister's children, should be checked too.

A test should check that every CreateElementButton in the built scene, including the reward icon, has non-null createElementData and createColorData, and that the colors list is non-null and empty. A second test should start the quest onboarding against the built scene and make sure it runs without an exception. For the canisters, the test should check that each of the three has its label child, and that after the quest assigns a target slime the label shows that slime's name.